The 查询 button on the product and service order report sheets does nothing. Choosing a month and clicking it never requests that month's report. Clicking 查询 should send the chosen month to the matching report action, so staff can see the figures for any month.

The report sheet markup emits a click handler for Subbtn that reads stime and ctime and then closes right away. After it comes a broken $.post('../ProductOrder/ReprotSheet;)}' fragment. That fragment misspells the action, leaves the quote unclosed, and sits outside the handler. The script is malformed, so nothing is posted. The ServiceOrder sheet has the same bug. I'll move the $.post inside the handler, spell the URL ReportSheet, and send { stime: stime }. Sending ctime as well would be possible, but the controllers' ReportSheet takes a single month string, so I'll pass only stime.

In the test next to the existing ReportSheet("202611") assertions, I'll run each rendered page's scripts with the jQuery stub from PageComponentsTests.RunScripts and set the input value to 202611. The logged calls should contain a post to ../ProductOrder/ReportSheet, and for the service page to ../ServiceOrder/ReportSheet, each with {"stime":"202611"}. That pins the URL, the verb and the payload.